When a Microsoft account is saved and loaded again, its refresh token, token expiry and skin model are lost, because the saved account record only keeps the name, UUID, access token, auth server and Xbox user id. After a restart the launcher cannot refresh the sign-in or show the right skin model. The whole sign-in should survive a save and reload.

Today AccountRecord keeps Name, Uuid, AccessToken, AuthServer and Xuid, and the mapping in AppServices between records and Core.Account copies only those. Anything else the Microsoft sign-in gives back is dropped when SaveCoreAccount writes it and when ToCoreAccount reads it back. That includes the refresh token, the expiry and the skin model, so a reloaded account has nothing to renew with. I'll add RefreshToken, ExpiresAt and SkinModel to the record, with the same nullable types Core.Account uses. Offline accounts and older config files then load with these left null, and nothing has to be defaulted. Both mapping directions in AppServices need the three fields, otherwise the record just stores nulls.

The existing test replaces an account with the same UUID. It should also set a refresh token, an expiry, a slim model and an xuid, reload the config from disk, and check through ToCoreAccount that all four come back. The expiry comparison needs care, because a DateTimeOffset has to survive serialization to match. Separately, DetectJava should fall back to RuntimeDirectory when no JavaPath is set, so that downloaded runtimes are found. SettingsPage should call it through the facade.